Tuning values for RiseFromPlayerAndFadeControl (its rise time of 0.3 and its starting label height of 0.9) are hard-coded literals. The same is true of similar effect timings and sizes elsewhere. Designers want these values kept in one shared place so tuning them doesn't mean hunting through scripts, and so repeated values can't drift apart.

Right now Awake resets timeLimit to 0.3 and records awakeTime. The comment says this overrides anything set in the inspector. defaultOffset returns a vector with y = 0.9. Update computes percentageDone from the elapsed time and moves the label's y from 0.9 upward by 0.6 times that fraction. The 0.9 appears twice, so the start height used by defaultOffset and the one used in Update could easily diverge. I'll point timeLimit at a shared standard rise-time value and both 0.9 uses at a single start-offset value in the shared Constants class. That keeps behavior identical. I'll leave the 0.6 rise amount as a literal for now.

The same sweep covers the spawner's burst and dash sizing, particle speed and size, and sorting-layer names, plus the bet-acting award delay. Each new constant must equal the literal it replaces so nothing changes visually. The dash's base size of 3 and the burst's base of 8 need separate constants rather than one merged value. A test should confirm that defaultOffset's y and the label's y at elapsed time zero still match, and that the rise still finishes at 0.3 seconds.